The delegate wrappers' EndInvoke methods pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That probably no longer matches how the binding declares that parameter, so these wrappers won't build. They need to compile again and still turn native exceptions into managed ones.

Today EndInvoke puts the async result pointer into a one-slot stackalloc array. It then calls il2cpp_runtime_invoke with `ref intPtr` for the exception pointer and hands that value to Il2CppException.RaiseExceptionIfNecessary. The native side only writes that slot and never reads it. That makes it an output, so `out` is the accurate modifier, and it is probably what the binding's signature now expects. I will change the call site rather than add a `ref` overload to the binding. An overload would keep the misleading contract and split the callers.

With `out`, the compiler treats intPtr as definitely assigned after the call, so the later read stays valid whatever the local was initialised to. The same edit is needed in every generated delegate wrapper that calls the invoke this way, including ones not yet opened. A plain project build should catch any I miss. A test should pin down two things: EndInvoke returns quietly when the native call reports no exception, and a native exception still comes back as a managed throw.